Raising item-change notifications is inconsistent across the editor models. Each collection uses its own ad-hoc change-type and attribute-flag names for "added", "reset" and "modified". The curve-copy path needs to use the one shared vocabulary, so listeners can handle notifications uniformly.

After copying a flow/headloss curve, this method raises OnItemsChanged with ItemChangeType.AddItems and ListViewItemAttributeChangeType.UpdateAll. The comment says listeners refresh every attribute of the new row, including the curve table. Other models say the same thing with different names: Add and All, Added, Inserted, RowInserted, ItemAdded. I'm moving all of them onto ItemsAdded. I need to keep the meaning here, which is a single added position plus a full refresh. The explicit attribute set is CheckChanged, ImageChanged, LabelChanged and FieldsChanged combined. That matches how the sibling copy method expresses "all attributes".

The structure-copy path refreshes only LabelChanged, so I must not widen it there. What matters is that exactly one id, copiedFlowHeadlossCurveId, is still reported. A test should check that a listener receives ItemsAdded, that single id, and all four attribute flags after a copy.